The analysis filter panel view model in Agilent.AriaMx.Module.Analysis refers to enum members, and reaches its event aggregator, under names that do not match the definitions the rest of the project now uses. These cover protocol types, run states, page identifiers, panel types, result keys, message box buttons and audit trail modes. Sibling analysis view models are being brought in line at the same time. This one needs the same treatment so that it builds again and so that protocol checks, page routing, HCP prompts and audit entries target the intended values.

This view model touches many shared enums. It uses TwoStateMode.Checked for the "treat all replicates as one target" audit entry and PlateRunState.Running to decide whether the first plate is busy. It uses Pages.AnalysisPlotView and Pages.AnalysisView to route CustomizeTargetColorEvent and SetTargetPopupStayOpen, and AnalysisFilterPanelType.SideBar to identify the side-bar panel. It uses ProtocolType.CoSeqNGS for the settings lock, ProtocolType.PassiveRef and ProtocolType.HighResMelt for HRM calibration, ProtocolType.HRMDXProtocol to validate an imported HCP file, AnalysisResultType.MeltCurve as the melt-curve result key, and MessageBoxCustomButton.YesNoCustom for the HCP import question. It also goes through an EventAggregator member for some of its publish, subscribe and unsubscribe calls.

Those names no longer line up with the definitions. The neighbouring view models are being moved to the names in use. One moves TwoStateMode.Disable and Enable to EnabledDisabled, and RQAnalysisMode.DeltaDeltaCt to Livak. Another moves AnalysisTerm.FR and FRN to MinusR and MinusRn, and SavitskyGolayFilter.Thirteen to NinePoints. A third moves the Plots members. This file has to follow suit. The mapping I plan to use: Checked becomes CheckUncheck, Running becomes Started, AnalysisPlotView becomes GraphicalDisplayPage, AnalysisView becomes SetAnalysisCriteriaPage, and SideBar becomes SetAnalysisCriteria. CoSeqNGS becomes VerifiQC, PassiveRef becomes HighResolutionMeltAndPlateQuant, HighResMelt becomes HRM, and HRMDXProtocol becomes HRMCalibrationPlate. MeltCurve becomes MeltCurveAnalysisResult and YesNoCustom becomes YesNo. The event aggregator is reached through m_eventAggregator, which I expect this class to hold already; I still need to confirm that it is assigned before the subscription method runs.

I could add aliases or shims so the old names keep resolving. That would leave two names for one meaning and hide any real mismatches, so I would rather point every use at the current name. I also want to keep the surrounding logic exactly as it is. The null guards stay, and so do the Key filters on subscriptions, the plot-view versus side-bar split, and the ordering where IsPromptHCPDialog is set before the box is shown. In IsCurrentProtocolTypeAllowHRMCalibration the two operands of the OR keep their order, so nothing changes there. Some comments still speak of CoSeqNGS, HRMDX and the side bar, so they are worth a look for consistency.

Some of these are more than cosmetic, and I need to check the mapping against the enum definitions rather than assume it. Running versus Started decides whether the HCP prompt appears and whether the button in the run-state check is enabled. If Started is not the state a plate holds while it runs, the prompt could pop up mid-run. The CoSeqNGS to VerifiQC swap decides which experiments get locked settings. The validation in the HCP import decides which experiment files are accepted, and the error message still reports the rejected type through ToString. The page swap must be symmetric: the publisher in IsCustomizeTargetColor and the SetTargetPopupStayOpen handler both have to use GraphicalDisplayPage for the plot view and SetAnalysisCriteriaPage for the side bar. Otherwise the two colour editors stop reacting.

Other code also needs updating or checking. This includes whoever publishes SetTargetPopupStayOpen with a Pages key, the places that create this panel with the renamed panel type, and the ShowMessageBox implementation so that YesNo really offers Yes and No and returns MessageBoxCustomResult.Yes. Any XAML bindings or converters that compare against the old Pages or panel-type names probably need a check too.

Tests should pin down several things. The project should build. Toggling IsCustomizeTargetColor on a plot-view panel should publish GraphicalDisplayPage, and on a side-bar panel SetAnalysisCriteriaPage. The HCP prompt should be suppressed while the first plate is Started. A VerifiQC protocol should lock the analysis settings. Importing a non-HRMCalibrationPlate file should show the invalid-type error. HRM calibration should be allowed only for HRM and HighResolutionMeltAndPlateQuant. The replicate-toggle audit entry should use CheckUncheck.